The sound manager keeps a record of what is playing: the music theme, the looped sounds and the last one-shot sound. SoundDB holds no clips, though, so that record only ever holds empty or null entries and misleads anyone reading the class. I want the manager cut down to what it really does: honour the main menu mute toggles and the pause while an ad shows.

Right now PlaySound stores the clip in lastSound when the clip is non-null, sound is not muted and audio is not paused. PlayMusic stores whatever clip it gets in music, even null. PlaySoundLooped adds a non-null clip to the looped list once, and stopPlayingSound removes it. Because SoundDB supplies no clips, every clip that reaches these methods is probably null. In that case lastSound and looped never fill, and music just holds null. The properties describe behaviour that never happens, and the class comment says the same thing.

I'll leave the four playback methods in place with their names and parameters and make them do nothing, because the game calls them from many places. Turning the callers into no-ops instead would spread the same change across the project for no gain. The mute flags, paused and SetAudioPause stay as they are. Once the list goes, the System.Collections.Generic import goes with it, and the class comment should say that only mute and pause state remain. I still need to search the project for anything that reads music, lastSound or looped, because those reads would stop compiling. A test should check that the mute toggles and the ad pause still set their flags, and that calling each playback method with a null clip does not throw.